When a customer (tokuisaki) record is loaded from a data row into the record structure, the invoice confirmation date (SEIQ_KAKUTEI_YMD) is never copied, so code using the loaded record sees it empty. It should carry the stored value whenever the query supplies it.

The routine that fills PO_TokskRec from PI_dtRow copies each column by hand: SIME_YMD3, KAISYU_CD3, CHUKET_MD and the rest. SEIQ_KAKUTEI_YMD is not among them, so the field keeps whatever value the record had before this call. Callers that need the confirmation date then have nothing to go on. I'll add the copy next to the other closing-date fields and trim it like the neighbouring string fields.

I won't use a plain CStr on the column. Not every query that feeds this routine probably selects SEIQ_KAKUTEI_YMD, and the column can probably be NULL, where CStr would throw. So I'll check Table.Columns.Contains first, then IsDBNull, and assign only when both pass. In every other case the field stays as it was. A test should load a row that has the column set, one where it is NULL, and one built without the column, and confirm the right value comes through with no exception.